In the trailing-stop handling for a long position, the reported current P&L is wrong: it is computed against the other leg's average fill price, not the long leg's own. Separately, the job's net position is not kept up to date as trades fill. Both should be correct so that P&L and position tracking can be trusted.

In the long-position branch of the trailing-stop code, sngCurrPL is computed as m_Leg1.TrdQty * (Tick.Close - m_Leg2.ATP). That quantity belongs to Leg1, but the average price comes from Leg2. Leg2 is the short or opposite leg, so its ATP is probably zero or unrelated while long, which makes the figure meaningless. The short branch mirrors this for Leg2, so the long branch should use m_Leg1.ATP so that quantity and price come from the same leg. I'm not changing the formula's shape, only which leg's price it reads.

OnTrade currently updates the per-phase fill averages but never adjusts m_iPosn. I'll change it at the very top of OnTrade, before the phase checks, so every fill counts whatever phase or branch follows: add iTrdQty on a Buy, subtract it otherwise. Anything that reads m_iPosn will still need a look to make sure it expects this signed running total and doesn't also update it elsewhere, which would count fills twice. A test should check that sngCurrPL for a long equals Leg1 quantity times (close minus Leg1 ATP), and that a buy followed by a partial sell leaves m_iPosn at the net quantity.